A local variable in the bomb-slot animation setup is named `bombIslotsMovement`. The stray "I" makes the name hard to read and search for. The private raycast helper in the layer system has the same kind of slip, `RascastAndGetData`. These names should be spelled correctly so the code reads cleanly and future searches find them. Nothing about runtime behaviour should change.

In the view that animates the demo ammunitions, the local `bombIslotsMovement` holds the distance the remaining bombs must slide left. That distance is the first bomb's local x minus `mFirstBombPosition.x`. The value is used twice: negated as the x offset of `mBombsMovementAnimation`, and passed through `GetWidthDimensionFromWorldWidthDimension` to shrink `_bombsBackground` in `mBombsBackgroundDimensionAnimation`. The name looks like a typo for `bombSlotsMovement`, which matches the comment about sliding the bombs onto the first slot. It is a local, so renaming it here and at those two uses is the whole change in this file. The values, durations and animation wiring stay exactly as they are.

The same cleanup covers the private `RascastAndGetData` in the layer system. It becomes `RaycastAndGetData`, and its three call sites in the press, drag and release handlers change with it. Since the method is private, no outside callers are affected, though I'll still grep the project to confirm nothing else uses the old spellings. I'm fixing misspellings in place rather than restructuring anything. No new test is needed beyond the build compiling. If there are tests or a manual check of the bomb slide and the background resize, they should behave exactly as before.